The DEM reconditioning geoprocessing tool does not behave correctly when it is used through the ArcGIS geoprocessing framework. Its IGPFunction2 interface members are wired to empty placeholder routines rather than to the tool's real logic. The framework therefore probably gets no name, no parameter info and no validation messages, a licence check that reports false, and an Execute that does nothing. We want the framework to reach the tool's actual name, parameters, validation, execution, help and licensing members, so the tool can be listed, configured and run. The same fault appears in the sibling Arc Hydro tools and should be fixed there too.

In AHDEMReconditioning, the "unused IGPFunction2 routines" region holds a set of empty members with a "1" suffix: DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1, ParameterInfo1 and Validate1. Each one has an `Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.X` clause, except GetRenderer1, whose clause is written `Implements IGPFunction2.GetRenderer`. Through the interface, then, the framework reaches these stubs and not the named members that hold the real logic. The property stubs have empty Get blocks, so they return default values. IsLicensed1 returns False, Validate1 returns Nothing, and Execute1 has an empty body. GetRenderer1 is the only stub that returns anything on purpose, and it returns Nothing. That matches how the tool fails.

The cause is purely a matter of binding. In VB.NET, a member serves an interface slot only through its Implements clause, whatever its name. The region's own title says these routines are meant to be unused, yet they are the ones the interface points at. The fix is to take the Implements clauses off every stub and put them on the real members: Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID. AHComputeGlobalParams and AHDepressionEvaluation need the same change on their real members. AHAccumulateLocalParameters has the same stub pattern, and one of its stubs already carries a comment saying the GP framework does not call Validate1 and to use Validate instead.

I considered two other approaches. One is to make each stub forward to its real counterpart, but that keeps two entry points for every member with no benefit. The other is to delete the stubs outright. Execute1, GetRenderer1, IsLicensed1 and Validate1 are Public, though, and something may still call them. Stripping only the Implements clauses is the smallest change that fixes the binding without changing the class's public surface. The stubs can be removed later, once I have checked their callers. GetRenderer1 keeps its Overloads modifier. I will leave it alone, although it is worth a look to see whether it still means anything once the member no longer implements the interface.

VB requires every IGPFunction2 member to be implemented exactly once. This gives me a useful check. If I strip a stub's clause but the matching real member does not take it over, the class stops compiling. If both keep a clause, the compiler should also reject the duplicate. So I need to confirm that each of the twelve interface members, DialogCLSID and MetadataFile included, has a real member in this class with the right signature. If a real member is missing, I have to write it rather than leave the slot empty. The private stubs become unreachable once their clauses are gone, which may produce unused-member warnings but is harmless.

Beyond AHDEMReconditioning and the three tools above, I should search the project for any other class that follows the "1"-suffix stub pattern and fix it the same way. I also need to check whether anything casts these tools to IGPFunction2 and relies on the old empty results, for example code that treats a null Name as a sentinel. That seems unlikely.

A test should create the tool and call it through an IGPFunction2 reference, not the concrete class. It should check that Name and DisplayName return the tool's real strings, that ParameterInfo returns a non-null array, and that IsLicensed and HelpFile match what the real members return. It should also check that Validate returns a messages object rather than Nothing. Running the same check against the sibling tools would confirm that each one is bound correctly.